The shared base class for game tests does not reset the device performance level between tests, so a value set by one test can carry into the next. Test authors also have no easy way to wait a bounded time for a UI object to appear. Both matter for the new match, helper and energy test suites.

The base class's reset step clears static game state such as EnergyCT.currentEnergyNum, Platform.offLineTimeEnergy, Platform.setVideoNone and the PlayingData fields. It leaves GlobalDefine.PhoneLevel alone, which is probably static and read by scene code. Any test that changes it can then change how later tests behave. I will reset it to 0 with the other statics so every test starts from the same baseline. It still needs a check that 0 is what a fresh run would have.

Tests also need to wait for something to appear without hard-coding a frame count. I will add a helper that steps Engine.Frame until Shown(path) is true or until seconds × 60 frames have run, then returns Shown(path). Checking at the end means an object that appears on the last frame still counts. A test should confirm that the helper returns false when the object never appears, and that it stops early once the object shows.